In CreateMultiVouchers, the list that holds the ids of the tagged OBRs is never created, because no constructor sets it. So loading or using it fails on an empty reference, and multi-voucher creation breaks. The list should exist from the start so the load can fill it.

The field obrids is declared Private ReadOnly As List(Of String) with no initializer. Its doc comment says this itself: only a constructor or field initializer may assign it, none does, so it stays Nothing. Since ReadOnly blocks later assignment, the only way code could change it is through its elements. The first Add or read would then throw a NullReferenceException. I give it an initializer with New, so every instance gets an empty list. That keeps ReadOnly, which still fits because callers only change the contents and never the reference.

Setting it in a constructor would also work. But this is a Partial class whose constructor probably lives in designer-managed code. An inline initializer is simpler and runs right after the base constructor call, before the rest of the constructor body. I also rewrite the comment to say what the list holds: the ids of the tagged OBRs, filled by the load. One thing to check is whether the load ever clears the list before refilling it, or whether stale ids could pile up across loads. A test should open the screen with tagged OBRs and check that their ids are loaded without an exception.